Loading a newer country list file fails outright because entities can now carry a whitelist end date that the importer does not recognise. Asking for a DXCC number that is missing from the list crashes instead of reporting "not found", and an unexpected record type during deserialization leaves reading stuck. The importer should accept the whitelist end date, report unknown entity numbers gracefully with -1 and an empty country, and log and stop on unexpected records.

When the entity children are parsed, every known element name gets its own case, and anything else reaches the default branch, which throws an ArgumentException. So a "whitelist_end" child aborts the whole import. I'll parse it like the other UTC date elements, using XmlConvert.ToDateTime in Utc mode, and store it in ClEntity.ClWhitelistEnd. That property has to exist on ClEntity, which I still need to check.

LookupEntity uses the dictionary indexer, which throws KeyNotFoundException for a number it does not know. The lookup method that returns a country name and a number passes that exception straight to its caller. I'll switch LookupEntity to TryGetValue so it returns null. The caller then reads ClName with a null-conditional, falls into its existing empty-country handling, and returns -1 instead of echoing back the unknown dxcc. I need to confirm that the IsNullOrEmpty branch leaves a non-null string before NormalizeCountryCase is called. The second accessor already checks for a null entity, so there I call TryGetValue directly rather than going through LookupEntity. I'm not turning the lookup into a bool-returning Try method, because the null result fits the null checks the callers already have.

In DeSerialize, the default branch logs the unexpected record type but leaves nextRecordType alone. Since only a Footer look-ahead ends the loop, reading may never finish. Forcing nextRecordType to Footer after the log entry ends it cleanly. Tests should cover a file with whitelist_end, an unknown DXCC returning -1 with an empty country, and an unexpected record type ending the loop.